Objects the scenes build from plain types come out bare. A GLUIWidget has no label, and a moving collectable has no places to move between. The game's prefabs carry these settings, so some behaviour never shows up. Scene-built objects of a given type should start with those prefab settings too.

Right now the Add(Type, name, parent, depth, preset) helper in Parts makes a node and adds the component. It then runs the caller's preset and fills the blanks on the object's non-engine components. Nothing sets per-type settings, so every caller would have to repeat them in its own preset. Worse, objects made deep in the fill walk get no preset at all.

I'll keep a static list of (type, setter) pairs and expose a Default<T> registration. In Add, after AddComponent and before the preset, I run every setter whose type IsInstanceOfType the new component, so subclasses inherit their base's defaults. Running them first lets a preset override a default. It also puts defaults ahead of the blank-filling, so a Text added for a widget gets filled like any other part. The list is never cleared, so registering must happen once. Scenes' static constructor does that. A test should check that a scene-made KAMovingCollectable has its moveLocations and a widget gets a Graphic, and that presets still win.